In the event log view, a comment an operator writes on an event record is lost from the grid. The record still counts as needing handling, and the day's list never shows the comment. On Mono, right-clicking a row does not open the row's comment menu at all. Operators need to comment on events, and the handled state and the comment must be visible when the list is reopened.

Today, when a comment is saved for an Event.EventRecord row, the handler sets only record.comment. needOper stays true, so the event still looks unhandled. The row builder fills the cells with time, type, subtype, source and record.message but never with the comment, so a reopened list shows nothing of it. The comment menu is attached per row through the row's ContextMenuStrip, and Mono's grid apparently does not open that menu on a right-click.

I'll clear needOper where the comment is stored, since commenting is the act of handling it. I'll append record.comment to the cell values; the grid probably needs a matching column, which I still need to check. In the cell mouse handler, which already selects the row, I'll show the row's ContextMenuStrip at Cursor.Position on a right-click when one is set. That is simpler than subclassing the grid. On .NET this may open the menu twice, which I need to look at. Elsewhere, the event log is disposed on exit so pending comments get written. A test should check that a commented record reloads with its comment and with needOper false.